When a Homematic device or channel name has no space in it, such as a bare single-word name, and the room has to be taken from the part before the first space, room-name derivation fails. Substring receives a length of -1 and throws instead of producing a room name, so any setup with such names breaks entity loading. A name with no space should simply be treated as the room name as a whole.

In both places where `roomName` is derived from `origName`, when `nameAfterRoom` is true the code takes `origName.Substring(0, origName.IndexOf(" ", ...))`. If the name has no space, IndexOf returns -1, and Substring with a negative length throws ArgumentOutOfRangeException. The other branch, `Substring(IndexOf(" ") + 1)`, already survives this case: -1 + 1 is 0, so it returns the whole name. Only the room-before-name branch needs a fix. The same expression appears in two places, once inside the loop that later looks up `wherePrefixes` and once in the fallback that strips "[where]". Both need the same correction.

I want the fix to stay small and inline. When IndexOf is negative, I use `origName.Length` as the length, so the whole trimmed name becomes the room name. That matches how the other branch behaves. I could pull the index into a local or a helper, but the expressions are one-liners inside conditional branches. An inline ternary keeps the change local, even though IndexOf gets called twice. Edge cases: a name starting with a space gives an empty room name after Trim, which is the same as before. An empty `origName` gives Substring(0, 0), which is fine. Tests should cover a single-word name with `nameAfterRoom` true in both code paths and check that the room name equals the trimmed name. They should also check that multi-word names still split at the first space.